On this base object, isActive(), IsDestroyed() and isRemoved() always return false, whatever the object's real state. Callers that ask whether an object is live, destroyed or removed get wrong answers, so destroyed objects can still be treated as live. These three queries should report the object's actual state.

Right now isActive, IsDestroyed and isRemoved on this class are bare stubs that return false. Nearby methods already delegate to helpers: InitStatic forwards to __naf6e7a8f6997348343d9e0e7, and the facing queries (IsFaceLeft, IsFaceRight, IsFacingLeft) use __n1f18d650d205d71d934c3646, negating it for the left-facing forms. I want the three state queries to follow the same pattern. isActive will forward to __ne7cf46a078fed4fafd0b5e3a. IsDestroyed and isRemoved will both forward to __nab897fbdedfa502b2d839b6a, because for this type "removed" and "destroyed" probably mean the same state. The names of these helpers are unclear, so before wiring them I still need to check that each really returns the matching state.

I could instead read the public isDead, isDestroied and isDestroyed fields. But there are three overlapping fields, and I can't tell which one is reliably kept up to date. Going through the helpers keeps the logic in one place, and since the methods stay virtual, subclasses can still override them. I am leaving the other stubs alone, such as IsBombed, isRecycled and IsValid.

A test should create an object, then check that isActive goes from true to false and that IsDestroyed and isRemoved turn true together once it is destroyed.